The config path is built from the calling assembly's location by cutting at the last backslash. A location with no backslash makes it fail, and one using forward slashes gives the wrong folder. The file should always be found next to the assembly unless DebugAppPath overrides it.

Right now the folder comes from trimming the location string at LastIndexOf("\\"). If that returns -1, Substring(0, -1) throws. If the path uses forward slashes, the cut lands in the wrong place or nowhere at all. Path.GetDirectoryName already knows both separators and drive roots, so I'd rather use it than tune the string arithmetic. For the example in the comment, "C:\App\X.dll", it still gives "C:\App". One difference is at a drive root: it keeps the trailing separator and returns "C:\" where the old code gave "C:". An empty or missing Location, which can happen for in-memory assemblies, still needs a look, because GetDirectoryName can throw or return null there. The DebugAppPath override stays exactly as it is.

This file is also being reworked alongside the app object and ThreadManager wiring. I'm adding a namespace alias so it can refer to ApplicationObject.clsApplicationObject briefly. Callers of this code probably need checking. A test should check that a backslash path, a forward-slash path and a root path each resolve to their folder, and that a non-empty DebugAppPath still wins.